The GMServices service code no longer compiles against the updated interop libraries. Several type names (GRecordset, GMPropertyClass, IGMProperty) are now reachable from more than one imported namespace. The spatial model parameter type enum uses different member names. The version fallback call no longer resolves. Separately, the list of temporary IFC caches to delete is written with a hard-coded backslash, which breaks under Mono on non-Windows hosts. The service should build cleanly against the current interop assemblies, keep its behaviour on Windows, and write that cleanup log inside the cache folder on every platform.

Today the file pulls in several interop namespaces wholesale. Now that PView, PDBPipe and GDO types are surfaced as real import types, names like GRecordset, GMPropertyClass and IGMProperty are probably ambiguous. This file needs the GDO recordset, while a sibling file wants the PDBPipe one. I'll pin each name with a using alias at the top of the file rather than fully qualifying every use in the body. That keeps the large spatial-model code readable and makes the choice of source library explicit in one place.

The spatial model results are classified by comparing enum names as strings: item.OutputType.ToString() against SpatialModels.ParameterType members. Those members are now called Features and Raster instead of eParameterTypeRecordset and eParameterTypeRasterImage, so I'll reference the new names. The edge case is that this comparison only matches if item.OutputType's own enum uses the same names. I still need to check that its type was renamed the same way, or every output silently falls into the branch with no name or value. The registry version fallback calls Version.GetVersion(), which no longer resolves. I'll call GetVersion() unqualified, though I still need to confirm which GetVersion that binds to and that it returns the same string the RasterEngines key lookup expects.

The cleanup log path is built as the cache location plus a literal backslash plus "TempIFCFileToBeDeleted", the process id and ".txt". On Windows, Path.DirectorySeparatorChar gives the same backslash, so nothing changes there. Under Mono on Linux it puts the file inside the cache directory instead of creating a name containing a backslash. Path.Combine would also work, but the separator keeps the existing concatenation intact. A test is hard here because the code runs through COM. The most I can pin is that the resulting path starts with the cache location followed by the platform separator.